In the config-reading loop, the inner foreach variable is called `association`, but it holds a child of `assoc`, not an association. Readers confuse it with the outer node. Rename it so the name says what it holds, and keep behaviour exactly the same.

The loop walks `assoc.ChildNodes`. For each child, it compares the element name against `file` and `type` using `CompareTo(...) == 0`. It stores the child's `InnerText` into `config[i, 0]` or `config[i, 1]`. The variable is named `association`, which reads as if it were the association node. In fact it is one child of `assoc`. Next to `assoc` and `assocChildItems`, that makes the code easy to misread. `assocChild` matches the existing naming and says what the variable is.

This is a rename only. The comparison stays culture-sensitive and case-sensitive, and a repeated child still overwrites the earlier one, as the comment says. The name is local to the foreach, so nothing outside the loop changes. I need to replace every use in the body and leave none behind, and I must not touch the outer `assoc`. Any existing test that reads a config with file and type children should pass unchanged. A useful check is that a repeated child still ends with the last value winning.